A silk skill cast currently has no single point where its main hit is decided. There is no record of whether the cast actually landed a confirmed hit, and nothing marks the cast as finished once that hit is settled. The result is that the main-hit outcome can be decided twice for one cast, a stale cast can still act after a newer one has replaced it, and hits that arrive late keep counting for a cast that should already be over. Each cast should resolve its main hit exactly once, using whether it connected by then. After that it should close cleanly and be logged.

Today a cast starts by bumping `activeGeneration`, setting `castExpiresAt` to now plus the 5 s timeout and resetting `orbSpawnedThisCast`. `EndOrCancelSilkSkillCast` clears that state. The hit-validation path rejects invalid hits and then hands valid ones to the time-skill and once-per-cast orb logic. The cast never remembers that it has landed anything, so code that runs at the main hit's timing cannot ask whether the cast connected. It also cannot tell whether it is still acting on the current cast or on one that has since been superseded.

I'll add a `castHitConfirmed` flag. It is reset when a cast begins and set right after a hit passes validation, before the orb check, so the first valid hit flips it no matter what the orb logic does. `IsCurrentGeneration` makes the generation check explicit and refuses negative values. `ApplyMainHitAtTiming` returns the confirmed flag only once per generation, tracked by `mainHitGeneration`. A superseded generation gets false, and so does a repeat call for the same generation, so a duplicated timing event or a coroutine outliving its cast cannot apply the main hit twice. `FinishMainCast` logs the generation and the outcome, then goes through the existing `EndOrCancelSilkSkillCast` rather than duplicating the teardown. After that, later hits no longer belong to the cast, and a stale generation is ignored. I'm keying on generation rather than on the timeout because a cast can be replaced well before it expires. The callers that fire at the main-hit timing probably still need to capture the generation and call these two methods.

Tests should cover several cases. The first call for a hit cast returns true and a repeat returns false. A cast without a confirmed hit returns false. Starting a new cast makes the old generation return false and resets the flag. Finishing with a stale generation leaves the current cast untouched.